The background worker's error logging no longer compiles, because the log-level enum now uses upper-case names such as ERROR in place of Error. The worker needs to keep logging action failures and enqueue failures at error level without breaking the build.

In this file there are three calls to Logger.Write with LogLevel.Error. One sits in the worker's catch block: it logs the exception, and the worker carries on with later actions. The other two run when enqueueing fails. They log the queue Count and the busy thread's ManagedThreadId, taken as handle?.ManagedThreadId. The logging enum has been renamed to upper-case members across the codebase, so LogLevel.Error no longer resolves. Other files are moving the same way: Warn and WARNING become WARN, Critical becomes FATAL, and Debug becomes DEBUG.

The fix is to switch each call to LogLevel.ERROR and keep the messages, the control flow and the severity as they are. I prefer this to adding aliases on the enum, because the rest of the project is already being moved to the new names. The import this file uses for LogLevel probably still resolves, but that needs a quick check. There is no behaviour to test beyond a clean compile. The messages and the levels must match what the calls logged before.